The stimulator's performance test connects many devices, where each identifier in MediaFileStreamingServerInfo.txt streams one media file of a particular format. Today, when all expected connections are up, the timer starts and the devices are driven without any notion of which format each group streams. The results cannot be split by codec, GOP structure, resolution, frame rate or bit rate. Devices should be grouped by the format named in their identifier, keyed by the identifier's position in the file, so a saved test state resumes at the same format.

Once m_numConnections reaches m_numExpectedConnections, the connect handler just starts m_timer. In performance test mode, though, the devices arrive as a flat set keyed by URL. The only format information is the media file identifier each URL maps to in m_mediaFileIdentifiers. The identifiers follow the convention codec_gop_WIDTHxHEIGHT_FPSfps_KBPSkbps, for example H264_IP_1920x1080_25fps_4000kbps. So the format can be parsed straight from the name, with no need to probe the streams. I keep the format-per-identifier approach because one identifier corresponds to exactly one file.

My plan is to do the grouping once, right before m_timer starts and only when m_mode is StimulatorMode.PerformanceTest. I walk m_deviceUrls by index, since that index is the identifier's place in the file. That gives a stable key that survives a save and a reload, which a dictionary keyed by name or a sorted order would not promise. For each index I collect the connected devices from m_devices whose URL has an identifier. I then match the identifier against an anchored, case-insensitive pattern and fill per-index tables: m_sortedCodecs, m_sortedGopStructures, m_sortedWidths, m_sortedHeights, m_sortedFrameRates, m_sortedBitRates and m_sortedDevices.

Edge cases: an index with no connected devices is skipped. An identifier that doesn't match is logged through m_logWriter, if there is one, and skipped instead of throwing. The digits are parsed with int.Parse. A huge number could still overflow, so that is something to keep in mind. These fields need declaring and initializing as index-keyed collections elsewhere, and the timer tick and the saved-state code probably need to read them, so those still need a look. A test should check that a well-formed identifier yields the right six fields at its index, that a malformed one is logged and left out, and that indexes match the order of the file.